Layout maps cannot yet spawn from module lists. A layout node that points at a module list has no way to ask it for a module chosen against the layout's restrictions and seed, and the resulting module does not keep the layout's override properties. Entry lists also cannot pick one of their entries for the ship's properties by weight. Layout generation also needs to reorder a group of module lists in a repeatable way from a seed. Separately, choosing a hardpoint entry with debug info enabled fails when the debug info is filled in. Layout-driven ship spawning should work end to end and be reproducible from the seed.

Today the entry-list class at the top of this file only exposes its single `m_ModuleEntryContainer` through a property. Nothing on it spawns a module, so a caller holding the list has to reach into the container itself. The module-list class further down has `GenerateRandomModulesAsync` and the priority-property helpers. It has no entry point shaped for the layout map, which works in terms of a `LayoutMap.LayoutScratchpad`, an override `PropertyContainer` and a node's own properties. The layout code I am writing (`PickGenerate`, `TryGetOther`, and the scratchpad that now creates its own collections) needs these calls on the list side.

For the entry list I expose the slots as an array (`ModuleEntries`), which is empty when there is no container. I also add a `GenerateModulesAsync` with the same signature as the one on `ModuleEntryBase`, so it can stand in for an entry. It keeps only non-null entries whose `MatchesAnyShipProperties` accepts the properties. It rolls `seed.ToRandom().NextDouble()` times the summed weight and walks the entries, subtracting weights until the roll falls under one. I delegate to that entry rather than duplicating spawn logic. That way new entry kinds, such as the structure entry, work without changes here.

The edge cases in the pick matter. With no matching entries I return `LynxAsyncHandle<Module>.SynchronousError()`, so callers get a failed handle instead of an exception. The chosen entry defaults to the last one. That covers floating-point leftovers, and also the case where every weight is zero: the roll is then 0 and `0 < 0` never holds. A null container is treated as an empty one. Because the roll comes only from the seed, the same seed and the same filtered list always give the same entry.

On the module-list side I add `SpawnModuleAsync`. It passes the scratchpad's `ShipRestrictions` and `GroupRestrictions` into `GenerateRandomModulesAsync` with `bUseModuleDefRotationSettings` set to false. For picking it uses the override properties when present and otherwise the node's properties. It supplies a fresh `HardpointScratchpad` when none is given. When the handle completes with a module, I store the override on `LayoutPropertyOverride` and the node's properties on `AllProperties`. A null result is left alone. I also add `EntryData` over `Data` for the layout code. The static `Rand` does a Fisher–Yates shuffle from the seed into a copy and reassigns the `ref` argument. This keeps any shared list instance the caller passed in from being reordered in place.

The hardpoint-choice path sets `debugInfo = default` and then writes `debugInfo.Entry`. `DebugHardpointInfo` is probably a reference type, so `default` leaves it null and that write would throw. Constructing it with `new DebugHardpointInfo()` fixes this. I should still confirm the type's kind and check any other `default` assignments of it.

Tests should pin down several things. The same seed picks the same entry, and weights skew the pick. No matching entries gives a failed handle, and all-zero weights fall back to the last entry. `Rand` returns a permutation of the input, is stable per seed, and does not mutate the original list object. `SpawnModuleAsync` sets both property fields on success. The debug-info path completes without throwing.